The code that toggles and removes startup entries and the code that checks and sizes registry leftovers each keep their own private helper for turning an "HKCU\..." key name into the subkey to open under HKEY_CURRENT_USER. The two helpers do exactly the same thing under different names. I'd like a single shared definition that both places use, so the rule about which names count as current-user keys cannot drift apart between the two features. Nothing a user sees should change: the same keys should be opened, written, deleted and restored as today.

StartupChanges has a private UserPath that returns the text after the first five characters when a key name starts with "HKCU\" (compared case-insensitively) and null for anything else. Every write path relies on it. The StoreApp toggle opens the entry's RegistryKey under the current user. The StartupApproved toggle creates the approved key. Removal deletes the Run value and its approved value. Restore recreates both. Backup uses it only to choose between RegistryHive.CurrentUser and RegistryHive.LocalMachine before opening runKey[5..] on the chosen hive. Leftovers has a private UserKey with the same body, used by IsGone and RegistryBytes to open a key under Registry.CurrentUser.

Nothing is broken today. The problem is the duplication. If one copy were later taught another spelling of the current-user hive and the other were not, a leftover could be reported as gone while startup code still writes to it, or the reverse. The prefix rule belongs in one place.

I want the shared version on RegExport. It is probably already the code that deals in these "HKCU\..." and "HKLM\..." names. I still need to check whether it already has a method with this meaning or whether I have to add UserPath there and make it reachable from both callers. Two alternatives seem worse to me. Making Leftovers.UserKey internal and calling it from StartupChanges, or the reverse, would tie the startup feature to the leftovers feature for a string helper. A new one-method utility class adds a type just for something RegExport can naturally own. I keep the name UserPath because it reads clearly at the many startup call sites.

The behaviour has to stay exactly the same, so I move the body unchanged. The check remains an ordinal, case-insensitive StartsWith against "HKCU\", and the result remains the slice from index 5. I am deliberately not adding "HKEY_CURRENT_USER\" or other spellings here. Doing so would change which hive Backup picks, and Backup slices runKey[5..] no matter which hive it chose. It therefore depends on both prefixes being five characters long. A name that is exactly "HKCU\" yields an empty string, not null, just as it does now. A bare "HKCU" with no backslash yields null. I also keep null meaning "not a current-user key", because the callers use it that way: the StoreApp toggle returns false, and removal falls through to its other branch.

Both private helpers get deleted, and every call in StartupChanges and Leftovers switches to RegExport.UserPath. That covers the toggle paths, the removal path with its two deletions, the restore path with its two writes, and Backup in StartupChanges, plus IsGone and RegistryBytes in Leftovers. Afterwards I will search the project for any other copy of the same "HKCU\" slice, since a third one would defeat the purpose.

A test should pin the shared helper directly. "HKCU\Software\X" should map to "Software\X". A lowercase "hkcu\Software\X" should map to the same. "HKLM\Software\X" and a bare "HKCU" should give null, and "HKCU\" should give an empty string. A check that IsGone still reports a missing current-user key as gone and a present one as not gone would confirm that Leftovers behaves the same through the shared path.